The CVT timing calculation declares a local, pixel_freq_norounding, and assigns it in both the reduced-blanking and normal-blanking branches, but nothing ever reads it. That dead state clutters the code and probably triggers an unused-variable compiler warning. Clean it up without changing any output.

In both branches the code computes the raw pixel_freq. In the reduced-blank branch it comes from vfreq * total_v_lines * total_pixels / 1000000. In the normal branch it is total_pixels / h_period_est. Each branch then copies that value into pixel_freq_norounding and prints the unrounded figure through print_value, reading pixel_freq directly. Only after that is pixel_freq floored to a def_CLOCK_STEP multiple. I still need to search the rest of the method to confirm pixel_freq_norounding is never read before I delete it.

I could instead make the variable useful, for example by printing from it, but the non-rounded value is already printed at the right moment straight from pixel_freq, so that adds nothing. Removing the declaration and both assignments is the smallest fix. No other file depends on a method local. A regression check should confirm that the printed non-rounded and rounded pixel frequencies, and every later timing value, stay the same for both blanking modes.